In the switches graph control, tab pages created after the calendar visibility or state visibility mask has been set do not pick up those settings. Their calendar and state rows can disagree with the other tabs. The relay item count also goes stale after a page is removed. New and existing tabs should stay consistent, and the count should stay correct.

The ShowCalendar property only has a setter, and it just pushes the value to every page already in tabPages. Nothing stores the value, so the page-creation routine cannot copy it. That routine already copies ShowMotionSteps and CalendarConfig, but it skips StateVisibilityMask and calendar visibility. A page added later therefore falls back to its own defaults. The fix is to keep a private showCalendar field, set it in the setter, and apply it, along with StateVisibilityMask, when a page is created. I default the field to true, on the assumption that a page shows its calendar by default. That default should be checked against the page's own default.

The removal path disposes the page and updates the can-add state, but it never refreshes the count. I add a call to UpdateRelayItemCount before UpdateCanAddNewRelayItems. The add-new check may depend on the count, so the order probably matters. Tests should check three things. Turning the calendar off and then adding a tab should give a tab with the calendar hidden. Setting a mask and then adding a tab should carry the mask over. Removing a tab should lower the reported count.